The Twitter link on the player profile doesn't work end to end. A player who opens the SNS connect popup from their own status and confirms should have their Twitter account registered with the server. After an OK dialog they should land back on their status. When they tap the Twitter button again, the invite list should show their mutual followers who don't play yet. A follower who is already a player should not appear. Anyone already invited should still be listed but with their invite button turned off. Without this the social invite feature is unusable.

The profile test scene already has the SNS and invite-list screens. GoeProfileInviteList has a back button, scroll bar, table and list panel, but it has no row prefab. Nothing in the scene can build per-follower rows, so the second tap of the Twitter button cannot show anything. The flow before that is probably incomplete too. Confirming in the SNS popup needs to send the account the device got from Twitter sign-in to the server and store it on the user record, so that alice.TwitterName becomes "alice_tw". Then an OK dialog needs to return the popup type to MY_STATUS.

The data comes from GoeUserStatusManager: SetMyTwitterData, SetOtherTwitterData and SetInviteTwitterID. I'll have the invite list filter the mutual followers against the server's known Twitter ids instead of trusting the device lists. That way a follower who already plays drops out; Bob is id "21" on the server. Each remaining follower becomes a GoeProfileInviteMenu row instantiated from InviteMenuPrefab, showing the account name in AccountName. If the follower is the invited id, bCollider is disabled so the invite button can't be tapped. Instantiating from a prefab matches how the scene builds other screens, so I'll give the invite list that prefab field rather than building rows in code.

The work spans the server handler for registering a Twitter account, the SNS popup's OK path, the invite list's population logic and the row component. The test harness needs to fill the prefab with its labels, drag contents and collider. There are edge cases to handle. Rows must only count once they are bound to the list, since the prefab itself also has the component; that is why the test filters on InviteList != null. Row order should be stable, so the test sorts by Name. The list has to be populated asynchronously after the server replies.

The test pins down several things. After the first tap, the popup type is SNS_CONNECT. After confirming, the server-side TwitterName is set and the popup returns to MY_STATUS. After the second tap, exactly two rows appear, "dan_tw" and "eve_tw", with the collider enabled on Dan and disabled on the already-invited Eve. The test also checks that no exceptions were logged.